The bomb tutorial script uses opaque names: a bool `f` that marks whether the bomb has been launched, and a float `wintime` that is really a four-second countdown. Readers keep having to reverse-engineer what these mean. Rename them so their purpose is obvious, keep the naming consistent with the main bomb script, and leave gameplay behaviour exactly as it is.

Right now `f` is a private bool. It gets set to true in `fb()`, and also when the object collides with something tagged "botl". While it is true, `Update` does two things: whenever horizontal velocity is exactly zero it loops over the children and calls `st()`, and it counts `wintime` down from 4 by `Time.deltaTime` while it is still at or above zero. Once `wintime` reaches zero or below, it loops over the children to hide them. The "botl" collision also sets `wintime` to -1, so the timeout branch fires right away. So `f` means "armed" and `wintime` is a fuse, and I'll call them `armed` and `fuseTime`. `win` appears unrelated to the countdown, so I'm leaving it alone here. I want the names to match the `boom` script, which has the same pair of fields and is getting the same rename, so the two scripts can be read side by side.

This is purely a rename. Every comparison (`>= 0`, `<= 0`), the starting value of 4, and the -1 assignment stay exactly as they are. Both fields are private, so nothing outside the class can reference them. `fb` keeps its name because something probably calls it by string or through an animation event, so I'll check for that before deciding to rename it too. No behavioural test is needed beyond confirming that the bomb still hides its children after the fuse runs out and right away when it hits a bottle.